The print dialog still refers to the added-PDF position values under their old names. The enum's members are being renamed to start/end "position" names. The dialog must use the new names so it keeps compiling, and the saved choice must still map correctly to the start-of-export and end-of-export radio buttons.

PrintDialog works with AddPdfPosition in two directions. When it loads settings, a Select Case on .AddPdfPosition checks startOfExportRadioButton when the value is AddPdfPositionKeys.StartOfExport. Any other value falls to Case Else and checks endOfExportRadioButton. When it saves, StartOfExport is written if the start button is checked and EndOfExport is written otherwise. The enum members are becoming StartPosition and EndPosition, and another dialog in the project is being renamed to consistent names in the same pass (UCAvailability's Unavailable and NotAvailable becoming Unusable), so the old references will no longer resolve.

I keep the logic exactly as it is and only swap in the new names. That includes the comment that explains the Case Else fallback, so the comment still names the right member. The fallback still sends any unexpected stored value to end of export, and I leave that unchanged. Other users of AddPdfPositionKeys still need a look. So does any persisted form of the setting: if it is stored by member name rather than by numeric value, old settings could stop mapping. A test should round-trip each radio choice through save and load.